The coin market panel builds one MarketCoin item per offer, but the items land at the scene root instead of inside the panel. They need to appear as children of the panel, in offer order and at normal scale, so the market lays them out.

Right now Start in MarketCoinDisplay loads the offer list from MarketCoinDataProvider and instantiates the "UI/MarketCoin" prefab once per entry. It never sets a parent, so each clone sits at the scene root, detached from the panel that should hold and lay it out. The fix is to parent each clone to this component's transform right after instantiation, before the child lookups. Re-parenting a UI element often leaves a stray scale, so I also reset localScale to one, the same as the pet preview code does after setting a parent. Setting the parent immediately keeps the children in instantiation order, which preserves offer order.

The lookups of CoinIcon, CoinPrice and CoinValue by name are unchanged, and they still throw if the prefab lacks any of them. A test should attach MarketCoinDisplay to a bare panel, step once, and check that the panel's child count equals the number of offers. It should also check that a specific index holds the expected CoinValue text, which confirms both the parenting and the ordering.